The weapon tests set up level 2 with the weapons bought and grenades owned, then wait five seconds. The level's bots are still active when each test starts, so they can disturb weapon checks and make the results depend on what the bots do. Each weapon test should start with the bots calmed, so it measures only the weapon.

Today the Armed helper makes the player a veteran at level 2, starts the game with the data directory from GAME_DATA_DIR, starts mission 2 with the briefing taps, and runs "wait 5". Nothing after that stops the bots, so the level's foes are still active while a weapon test fires and measures damage or effects. A bot that moves or attacks partway through a test can change the outcome, and the test becomes flaky for reasons unrelated to the weapon. I will call Level.Calm() at the end of Armed, after the wait, so that every weapon test inherits calm bots and no single test has to remember to do it. I also update the summary comment on Armed so it states that the bots end up calmed.

I am assuming Level.Calm exists and quiets the bots without removing them. I still need to check that, and also whether any test relies on bots acting on their own, such as foes it spawns itself. A test should confirm that a foe stays put after Armed until the weapon hits it.